Several files in the Publisher view-model area carry `using` directives for namespaces they no longer reference, such as security, sharing, upload-catalogue and query namespaces. That clutter hides which modules a file really depends on. Strip the unused imports, leaving behaviour unchanged.

This file in the Renmevik.ViewModel.Publisher namespace opens with a long block of imports. Several of them look stale: Renmevik.Model.Information, Renmevik.Model.Query, Renmevik.Base.Security, Renmevik.Library.Sharing.Library, Renmevik.ViewModel.UploadCatalogueViewModel, Renmevik.ViewModel.DartFDBEntityViewModel and Renmevik.ViewModel.Base. They probably date from earlier code that was moved out or deleted. The sibling Publisher files have the same problem, so I'm cleaning them all in the same pass rather than leaving a half-tidied folder.

The risk is removing a namespace that still supplies a type or an extension method. A missing type shows up as a compile error, but a missing extension method can be subtle. So I keep the imports that look used (Library, Publishing, Session, Common, Presenter, PresenterCommon and the System ones) and rely on a full build of the project to confirm nothing resolved through the dropped namespaces. No behavioural test is needed. A clean build with no new warnings is the check.